In the provider patient assessments screen, tapping a body part in the horizontal list sometimes highlights the wrong body part, or several. After scrolling, a single tap can trigger more than one selection change. When taps arrive in quick succession, the assessments list below can show data from the wrong body part, and any error during loading is lost. Tapping a body part should highlight exactly that item and load only its assessments. Loads should never interleave or leave the view model in a mixed state, and failures should be reported instead of dropped.

Right now `OnBindViewHolder` adds an anonymous `Click` handler to `BodyPartNameButton` every time a holder is bound. Recycled holders get bound many times, so each binding adds another delegate. None of them is ever removed. Each one captures the `position` from its own binding, so after recycling a single tap runs several stale handlers. Each sets `SelectedBodyPartIndex` to a different value, and the last one to run wins. That explains both the wrong highlight and the repeated `NotifyDataSetChanged` calls.

The fix is to attach the handler once, in `OnCreateViewHolder`, right after I build the `AssessmentBodyPartsViewHolder`. Inside the handler I read `viewHolder.AdapterPosition` at click time rather than capturing a bound position, so it always reflects the holder's current place in the data. The other option the code suggests is to unsubscribe in `OnBindViewHolder` before subscribing again. An anonymous delegate can't be unsubscribed, so that would mean keeping a named handler per holder, which is more bookkeeping for no benefit. Binding in creation is the usual RecyclerView pattern. One edge case is that `AdapterPosition` can be `NoPosition` (-1) while a layout is pending. In that case `SelectedBodyPartIndex` simply matches no row. I'll keep that in mind, but it is not worse than today.

The second issue is the background load. It runs inside `Task.Run` and sets shared view-model state: `AppointmentDate`, `BodyPartId`, `BodyPartSideId` and `ItemsPerPage`. It then awaits `GetProviderPatientAssesments(false)` for each side and finally calls `_providerPatientAssessmentsFragment.LoadAssesmentAdapter(bodyPartId)`. If two taps start two runs, their sequences of setting state and fetching can interleave. One run can then fetch with the other run's `BodyPartSideId`, or the fragment can load the adapter for the wrong body part. I'll serialise the whole sequence with a `SemaphoreSlim(1, 1)` field, awaited through `WaitAsync` and released in a `finally` block. A plain `lock` can't span awaits, and a semaphore keeps the runs ordered without blocking a thread. Cancelling the earlier load would be an alternative. It would mean threading tokens through view-model methods I haven't looked at, so for now serialising is the smaller and safer step.

There is also a problem with error handling. The outer `try/catch` around `Task.Run` only catches exceptions from scheduling, not from inside the lambda, so failures in the fetch vanish with the unobserved task. I'll put a `try/catch` inside the lambda that forwards the exception to `_providerPatientAssessmentsViewModel.PostException`, the same reporting path the outer handler probably uses. The semaphore release stays in `finally`, so a failed load can't deadlock later taps.

One thing still needs a look. `LoadAssesmentAdapter` is still called from a thread-pool thread. Whether the fragment marshals that to the UI thread is worth confirming, but it is unchanged behaviour, and I'm leaving it alone here. Nothing outside this adapter needs to change; the click handler and lock are private to it.

For tests, I want to check that after a holder is bound at several positions, one tap changes `SelectedBodyPartIndex` exactly once, to that holder's current position. Two overlapping load requests should call `GetProviderPatientAssesments` strictly one body part after the other, with `LoadAssesmentAdapter` receiving ids in request order. A throwing fetch should reach `PostException` and still let the next load proceed.